Generating the PDFs fails when a date question has an empty or whitespace-only answer. Today only a null answer is treated as "no date". Any other value, including "" or spaces, goes to Convert.ToDateTime, which throws, so the whole document fails to generate. This affects the four date fields in this form and the date handling in the other forms. A missing date should behave like a null one: printed blank, or skipped where the form already skips null. Users can then print records that have unanswered date questions.

In this form the four date answers are Perguntas[0], [10], [14] and [18]. Each is guarded only by a `Resposta != null` check. A non-null string goes straight to Convert.ToDateTime, which parses it with the current culture. An empty string or a few spaces are not null, so they reach the parser and throw. The existing comment describes this: unreadable text throws and only null prints blank. Blank answers are probably common, since a form field left untouched can be saved as "" rather than null. Treating them as "not answered" is clearly the intent.

I'll switch each guard to `!string.IsNullOrWhiteSpace(...)` and leave the `dd/MM/yyyy` formatting and the empty-string fallback as they are. I won't use DateTime.TryParse to swallow every bad value. That would silently hide real malformed dates, and the comment's promise that unreadable text throws should stay true. Only blank input changes meaning. Non-blank text that can't be parsed still throws under the current culture, as before. I'll update the comment to say "null or blank".

The same null-only check exists elsewhere. One form skips a whole line for Perguntas[64]. The records form prints Data-type answers inline. Both need the same guard and comment wording so the forms behave the same way. A test should build a section with a Data question whose Resposta is "", followed by another question. It should assert that the PDF generates and still shows the date question's label and the later answer. That shows the blank date neither throws nor cuts the document short.